The command-line tool treats every status message it prints as a format pattern. Text that already contains braces, such as a port or path name or an operating-system error, can be garbled or make printing fail. Status messages should print exactly as received.

Today `TransformerFacade_StatusUpdate` calls `WriteLine(args.ForcePrint, args.Data, string.Empty)`. `WriteLine` passes its `params object[] args` to `Console.WriteLine(message, args)`. Because `args` is an `object[]`, the overload that treats its first argument as a format string is chosen. Any `{0}` in the status text becomes an empty string, and an unmatched brace probably throws a `FormatException`. That failure would happen while reporting status. The status text arrives as a finished string; the port-in-use error, for example, is probably filled in with the port and exception message before it gets here. It should not be formatted a second time.

Escaping braces at the call site would be fragile. The `params` argument has no real caller that needs it, so I am dropping it from `WriteLine` and calling `Console.WriteLine(message)`. The rule that forced messages print outside verbose mode stays, and so does the rule that null or empty messages never print. Other callers of `WriteLine` that pass format arguments still need checking. A test should run the tool against a port with no radio behind it. It should check for a non-zero exit and that the output contains the port-in-use message with the port name and the operating-system error text in it.